A club sit-and-go can be created with the form's option to make a new table when it fills. After such a game is played to its end, the club should offer a fresh sit-and-go with the same name, open for registration with no one in it (0/9). The ended game should not stay listed beside it. The new game's host settings should show the option still on and buy-in approval off. Nothing checks this today, so items 2–4 of #35 can break unnoticed. The game history, the result and the club data rankings must keep working as before.

The job 14 test already does most of the costly work. A guest makes a club, creates "Friday SNG" with a buy-in of 90 and plays it against the house player to the end, with a seeded shuffle so it wins the all-in. The next run then opens the admin game data, the result and the club data detail. Those screens are split on "--\n" into parts, and each part is checked for the Ended state, the 180 prize and the rankings. Nothing in that flow turns on the new-table option, and nothing looks at the club's game list after the game ends.

The cheapest honest way to cover #35 items 2–4 is to reuse this run rather than write a new test that plays a whole sit-and-go a second time. In the first run I click _is_auto_create_table just before _create_game_button, so the created game carries the option. Everything after that click stays the same, so the seeded ending and the prize figures in the later checks should not move.

In the master's run I take a screen as soon as the club is entered. On that screen "_label \"Friday SNG\"" must match exactly once, counted with Regex.Matches and Assert.Single rather than a plain contains. A plain contains would also pass if the ended game were still listed next to the new one, or if two replacement tables were made. The same screen must show the entry as "Registering" with _tour_state_time_text "0/9", followed by the title layout and the label. That pins the listed game as the new, empty one and not the ended one. I rely on 9 being this game's seat count. If that assumption is wrong, the pattern will say so.

Next I enter the game, open _host_setting_btn and take a screen. The SNG_HostSetting popup must show _autho_toggle with its _off_obj and _auto_create_toggle with its _on_obj, in that order. Authorization stays off because this test never turns it on; buy-in approval for club MTTs is covered separately. Checking both toggles guards against the new table copying settings wrongly. Then I cancel the host setting popup by its full path and close the Tournament_MTT_Information popup. That should put the view back where the existing admin-button click expects it, and it still needs a run to confirm nothing is left covering _bottom_btn.

The Split result now has two extra screens at the front. I name the whole array `all`, check all[0] and all[1], and set parts = all[2..], so the existing indices for history, result and data stay valid without renumbering. The history check still finds the ended game, which is the point: the ended sit-and-go leaves the club list but stays in the master's history. I also update the comment to describe the new table and the #35 items.

The behaviour itself lives in the game-creation and lobby code elsewhere: keeping the option, spawning a registering copy once the game fills, and dropping ended games from the club list. Those parts probably still need work or at least a look. This test is what should hold them in place.